On picflip and zoompan pages, the branches have no content parts of their own. The page media shows each branch's picture while the reader hovers its link. Today these branch links count as not available, and choosing one never marks it visited. As a result the page trap on such pages can never be released. Choosing each branch should mark it visited, so the trap opens once all of them have been seen.

Right now `notAvailable` on a content object is true for any branch element with no `content` children, so picflip and zoompan branch links come out as shown but not available. `OpenBranch` in the page presenter always builds a popup GameObject. Outside zonepop it adds a `PageBranchPopup`, and the branch only counts as visited in that popup's `OnDismissed` handler, once all its content is completed. A branch with no parts has nothing to put in a popup. Its "viewing" happens through the media on hover, so a popup is the wrong response. I'll make `notAvailable` exclude flip-type and ZOOM_PAN parents. In `OpenBranch`, a partless branch gets marked visited straight away instead of getting a popup. I'll pull the visit logic into its own method so the dismiss handler and the immediate case share the same completion check; with zero content nodes that check passes trivially. Popup creation moves into a small helper so an object is only built when it is needed. The zonepop path stays first.

The test should load a picflip page with two partless branches and confirm that hovering a link shows that branch's media. It should then confirm that choosing one branch leaves the trap closed and choosing the second releases it.